GameManager has two copies of the "turn off all hearts" logic. One is a public method named TumKalpleriKapat2. The other is a local function inside CanAzalt. The duplication and the odd "2" suffix make it unclear which one to call. There should be one public method, under the plain name, for every caller to use.

Right now CanAzalt defines a nested local function, TumKalpleriKapat, which loops over hearts and deactivates each one. The public TumKalpleriKapat2 does the same loop. The "2" probably exists only because the clean name was already taken by the local function in that scope. Callers outside CanAzalt go through the suffixed method: the two health-reset paths in GameManager, SahneGecis before its scene-load wait, and PlayerControl on death. I'm keeping the public method and deleting the local copy rather than the other way round, since external scripts need a public entry point.

Renaming the public method to TumKalpleriKapat means every call site has to move to the new name: the two in GameManager, the one in SahneGecis and the one in PlayerControl. After the rename, the calls inside CanAzalt bind to the member method instead of the local one. Both loop over hearts and deactivate each item, so behaviour should be unchanged. I still need to check that nothing else references TumKalpleriKapat2. A test should check that hearts[0], hearts[1] and hearts[2] end up active at the same health values as before.